The death-effect surface materials set their additive blend factors as bare numbers (1 for _SrcBlend and _DstBlend). Readers have to know Unity's BlendMode numbering to follow them. I want them written as named blend factors so the intent reads directly, with rendering left exactly as it is.

Right now, on the premultiplied path, the surface material is built from DraratixMainEffectsAssets.Additive. Its main texture is swapped for the premultiplied one, and then _SrcBlend and _DstBlend are set to 1f. The comment explains that 1 means One/One additive blending. The same habit of magic numbers (5, 10, 1) shows up in the other blend setups and checks being reworked alongside this one. So I am converting this spot the same way: casting UnityEngine.Rendering.BlendMode.One to float, because SetFloat takes a float.

The value stays 1, so the output and blending are unchanged. The comment still needs to say that additive One/One expects the premultiplied texture. I will reword it so it names the factors instead of the number.

The AdditiveBlend check elsewhere reads these properties as floats. That check expects SrcAlpha for the source factor, not One, so these premultiplied death materials would not satisfy it. I leave that alone.

A test only needs to confirm that both properties still read back as 1 after setup.